Three shell behaviours need fixing. Turning auto-start off in settings should remove the app from the per-user startup entries. A truncated or corrupt settings file should not break launch: the app should start from default settings, open the login window at its default position, and log that loading failed. The update check should compare release versions properly, so an older release is never offered as an update.

The settings test already sends loose values such as "no" and 1 and expects autoStart true and closeToTray false. Nothing yet checks that sending autoStart false both reports false in the next state message and clears the Run entry. I'll make that path delete the value rather than only writing true, and assert that RunEntry no longer contains VelnoRa. For a damaged settings.json, such as JSON cut off after `"lastMode":"main",`, the loader probably throws or keeps partial state today. I want it to catch the parse failure, log "settings load failed", and fall back to full defaults instead of salvaging fields. Salvaging would keep lastMode "main", but the test expects the login window at its default location of 182,222.

For updates, the check should parse version strings into components and compare them numerically, not as text. A text comparison can rank an older version above the running one once a part has more digits. The manifest helper is given the older version "0.9.9" along with the values 99 and false. The check should still answer status "latest" with an empty version. Other manifests in the tests probably need a look to make sure they still behave as expected.